The four context attributes on RAllowedOperation use names like Operation, Phase, Employee and BankDep. Across the product classes the same p_nOPID, p_nPHID, p_nEMID and p_nSEID parameters are tagged with different, inconsistent names. Each parameter should be referred to one uniform way everywhere, so the mapping is obvious.

RAllowedOperation binds p_nOPID, p_nPHID, p_nEMID and p_nSEID through RContextParameter, using the selectors Operation, Phase, Employee and BankDep. Sibling classes bind those very same procedure parameters with other names. p_nOPID appears as DatePosition, OperDay, OperationID, Operator or OperationDayID, and p_nSEID as Service, Session, SEansid, SessionID or even CustomString. Nothing in the code relates these names to one another. A reader cannot tell whether they mean the same context value, and it is unclear what some of them mean at all.

I'm switching every use to selectors named after the parameter suffix: OPID, PHID, EMID and SEID. That choice matches the bound parameter names one-to-one and needs no extra mapping. The parameter strings themselves stay unchanged. The other product classes get the same treatment, and RContextParameter needs those four selectors defined; I still need to check its definition and any remaining callers of the old names. A test should confirm that each class still receives the right context values for all four parameters on save.